The content event id ranges are written as bare numbers in several places. The factory that rebuilds an event from its id repeats 2600, 2680, 2700 and 2780, and the ownership checks repeat them too. If one range moves, the ownership test and the index offset can drift apart and decode ids to the wrong monster, item or kind. Each range should be defined in exactly one place.

The factory patch first asks each event type whether it owns the id, through RepoContentEvent.Owns and its siblings. It then subtracts a literal offset to get the index, so id 2603 becomes monster index 3. RepoContentEvent.Owns compares against a literal 2600 of its own. The ownership test and the offset therefore each carry the base number separately. Nothing ties them together, and changing one without the other gives an out-of-range or shifted index with no error.

I'll give each event class a public static BaseId and use it in both places. Owns becomes id >= BaseId && id < BaseId + 64, and the factory does id - BaseId. I'm keeping the range logic on each class, not in one central table in the factory, because each type already holds its own Owns check. RepoItemContentEvent, CocoonContentEvent and ModContentEvent need the same BaseId and Owns treatment. Any other place that builds ids, probably the id getters, still needs a look. A test should round-trip an index through its id and back for each type, and check that the first and last ids of each range decode correctly.